The LannoRel view models still pull in a bare MatchingDocuments namespace plus many stale using directives for LannoRel, BizLogic and other namespaces that no longer need to be there. Those references should resolve against Entities.MatchingDocuments, and the dead imports should go so the project builds cleanly.

This file imports MatchingDocuments directly, along with LannoRel.WPF_BIZ, LannoRel.WPF_View and LannoRel.BizLogic. In most of the other LannoRel.ViewModel files, the same MatchingDocuments import is being replaced with Entities.MatchingDocuments. So the matching-document types are probably meant to be reached through that namespace now, and the old one should stop being referenced. The three LannoRel imports look unused here. The other files drop similar dead references, so I'll remove them instead of trying to keep them resolvable. Keeping them would only leave this project depending on namespaces it doesn't use.

For each type this file uses, I still need to check whether it really lives in Entities.MatchingDocuments. I also need to confirm nothing in the file depended on the dropped LannoRel namespaces, because a missed one would show up as a compile error. Some sibling files are adding ElraDor.Interactivity. This file needs nothing like that as far as I can tell. A full solution build is the real test: every view model has to compile with no unresolved type names.